Several dependency property setters and `SetValue` calls cast values to the type they already have. The casts do nothing but add noise and make readers wonder whether a conversion is meant. The code should carry no redundant casts, with behaviour left exactly as it is.

The `MovementThreshold` setter casts `value` to double and the `SelectedIndex` setter casts it to int. Inside a property setter, `value` already has the property's declared type, so both casts are no-ops. `SetValue` takes an object, and the value is boxed as the same double or int with or without the cast. Removing them changes nothing at runtime. The getters still unbox to the same types, and `OnSelectedIndexChanged` still fires as before.

The one real risk in this kind of cleanup is boxing. A dependency property checks the boxed value's runtime type against its registered type. Dropping a cast is only safe where the expression already has exactly that type. In the setters this is guaranteed. For other `SetValue` calls, such as the image width and height ones, I still need to confirm that the source expression really is a double before dropping the cast, because an int would probably fail at runtime. A test should set `MovementThreshold` and `SelectedIndex`, read them back through the getters, and confirm the selected-index callback still runs.